BattleGrid's input handling uses bare magic numbers. It passes 0u for the click button and 0 for the input lane when registering and deregistering with InputManager. A reader cannot tell what these values mean, and they can quietly drift from the meaning InputState and InputManager give them. The battle grid should refer to the click button and the default input lane by name, with click, drag-threshold and registration behaviour left exactly as it is.

Right now Handle checks inputState.ButtonUp(0u) to pick on release and ButtonDown(0u) to record lastMousePosition. The show and hide paths call InputManager.Register and Deregister with activeInstance and a literal 0 lane. The literals work, but nothing ties them to what they stand for. If the button index or lane numbering ever changes, this file breaks without any error. The fix is to use the named values that already exist: InputState.ButtonClick for the button and InputLaneID.Default for the lane.

I am switching to these existing names rather than adding local constants inside BattleGrid, so the meaning lives in one place. I still need to confirm that InputState.ButtonClick equals 0u and that InputLaneID.Default matches lane 0. I also need to check that Register and Deregister accept the InputLaneID type, directly or through an overload. Otherwise behaviour or overload resolution could change. Register and Deregister must use the same lane, or the handler would never be removed. A test should check that a click on the grid with little movement still picks, and that hiding the grid deregisters the handler it registered.